The efuse struct loader has several problems. The last macro in SYSTEM_LEVEL_DEF is never treated as defined, so fields under its #ifdef silently drop out of the layout. A makefile line that is only a name, or a "+=" with nothing after it, crashes with an index error. "=" and "+=" keep only the first token after the operator. Several text readers and a resource stream are left open on common paths, including a normal parse. I want every listed macro honoured, those makefile lines handled without a crash, whole values kept, and every reader closed.

Start with judgeMacro, because it decides which fields exist. The makefile parser drops spaces and glues each "+=" piece straight on, so "-DFOO -DBAR" becomes "-DFOO-DBAR". The check then looks for "-D" + name + "-D". The last macro has no trailing "-D", so it never matches. The comment even records that. The smallest fix that keeps the glued format is to append "-D" to the macro string before the Contains test. BAR then matches, and prefix collisions still fail: "-DFOO-D" is not found in "-DFOOBAR-D". I'm not switching to a split-on-"-D" scheme. The existing comment ties this test to the parser's no-space joining, and I'd rather keep that contract and say so in the comment.

The parser itself has two flaws. First, a bare name gives tokens of length one, and reading tokens[1] throws IndexOutOfRangeException. A "+=" with nothing after it throws the same way on tokens[2]. Guarding both operator checks with tokens.Length > 1 sends a bare name to the existing else branch, which I expect reports an unsupported format; I still need to check what that branch does. Second, "=" keeps only tokens[2] and "+=" adds only tokens[2], so "X += a b" loses "b". Using String.Join("", tokens, 2, tokens.Length - 2) for both operators keeps every token, glued without spaces, which is the format judgeMacro relies on. When Length is 2 the count is zero and the join returns an empty string. That makes "X +=" a no-op instead of a crash. The "=" branch already sets "" when there is nothing after it, and I keep that so an empty right-hand side stays an empty string, not null.

Next, the readers. In the struct parser, hitting the "} OTP_STRUCT;" line returns without closing sr. Only a file with no closing line reaches the Close call at the end, so the normal path always leaks. I'll close before that return. The two "Parse makefile.include.gen failed!" returns also skip closing sr_otp, so each needs a Close before returning. RemoveComment never closes its reader at all, and it gets a Close after the loop. I'm adding explicit Close calls rather than wrapping everything in using blocks. That keeps the change small around returns that sit deep inside loops, though it leaves exception paths as they are.

setChipType only wants to know whether an embedded resource exists. GetManifestResourceStream opens a stream just to compare it with null and then drops it. GetManifestResourceInfo answers the same question without opening anything, and it still returns null for a missing name, so the false return stays the same.

Some companion work elsewhere fits this change. The main window no longer commits the path and title before parsing succeeds, and it keeps the old struct on failure. The dialogs get disposed. None of that alters this file's logic.

A test should pin the last-macro case. Put an "#ifdef LAST" block at the end of the struct, with LAST as the final macro, and assert that the field appears at the expected offset after the preceding field. The expected list grows by "g@96+8", and the past-the-end lookup moves from byte 12 to byte 13. It would also be worth a case with a bare name and an empty "+=" in the makefile, to show the parser no longer throws and that multi-token values survive whole.